When the test fixture's stub PLC fails to start, the test only reports a bare assertion failure, with no hint of why. Stale socat links from an earlier run can also make setup wrongly believe the pty pair exists. Setup failures should be reliable and explain themselves.

Right now the constructor starts socat to link /tmp/COM4 and /tmp/COM4.plc, then waits until /tmp/COM4.plc exists. If a previous run crashed and left that link behind, the wait succeeds at once, before socat has created a fresh pair. The stub then probably opens a dead link. Deleting /tmp/COM4.plc before starting socat makes the existence check mean something again. In Start, a failed wait on Listening gives no message at all, so I can't tell whether the plc process crashed or is just slow to bind.

I'll redirect standard error in Run, which every spawned process goes through, so socat gets it too. Then the Listening assertion can report the stub's stderr when plc has exited, or say that 127.0.0.1:502 refuses connections when it hasn't. One catch: a redirected stderr that nobody drains can fill its pipe and block a chatty child, so that is worth a look.